The synchronization range settings, meaning the default number of days and the maximum number of days, should be read under the keys SynchronizationRangeDefault and SynchronizationRangeMaximum. These replace the older sync-date-range names. Administrators can then manage them under one consistent naming scheme, and the sync range reported to clients keeps reflecting the configured values.

GetSyncRangeAsync loads every setting and finds the default and maximum entries by comparing each setting's Key with System.Enum.GetName of a SettingKeys member. Today those members are DefaultSyncDateRange and MaximumSyncDateRange. Because the stored key string is simply the enum member name, renaming the members to SynchronizationRangeDefault and SynchronizationRangeMaximum changes which rows match. I keep the GetName approach rather than hard-coding strings, so the enum stays the single source of truth. The fallbacks stay as they are: 7 for the default and 30 for the maximum when a setting is missing, empty or not an integer. There is still no check that the default is at or below the maximum.

The risk is silent fallback. If stored settings still use the old key names, the lookup finds nothing and returns 7 and 30. The settings data, any seeding and any admin UI that writes these keys probably need to move to the new names, and that still needs a look. Other callers of the old enum members must be updated so the project compiles. A test should configure the two new keys, for example "14", and confirm both values are returned. It should also confirm that an unparsable value, such as "abc", falls back to 7.